In the report chart, the temperature axis sits on the left but the vibration (g) axis has no explicit position. It probably ends up stacked on the same side, so readers can't easily tell which scale belongs to which series. The vibration axis should appear on the right side of the chart.

The chart builder creates two LinearAxis objects. The one keyed "Temp" is explicitly set to AxisPosition.Left, and the comment says the vibration axis keeps OxyPlot's default placement. The axis keyed "V" never sets Position. OxyPlot's default for a LinearAxis is probably the left side too, which would mean both value axes share one edge. The temperature title and the "(g)" title then compete for the same space, and mapping a series to its scale becomes confusing.

The smallest fix is to set dataAxisV.Position to AxisPosition.Right and update the comment so it says each axis is pinned, not that one relies on the default. I won't try to rework tiers or PositionTier, because putting the axes on opposite sides is clearer. Grid lines, pan and zoom stay as they are. Series that bind to the "V" key will still find their axis, because the key doesn't change. The right-hand title spacing may need a look, since only the temperature axis sets AxisTitleDistance. A test should check that the "Temp" axis is on the Left and the "V" axis is on the Right.